Several parts of the workflow screens need to send messages or act on documents, but the shared helper code has nothing for it. Notices go nowhere: admins and subscribers get nothing, and lists never hear they should refresh. Opening or updating a document from another ERP module does nothing and gives the user no hint. Notices should be stored per recipient, and the user should be told what would happen to a document from another module.

The shared static helpers next to the permission check (the one showing "你没有此操作的权限") and GetProductRighsts can already run queries through Query and know the logged-in user as LoginJid. Nothing in them delivers a notice. Recipients arrive as "$"-joined jids, the same form GetProductRighsts takes, and the values come in as object. So I'll split on '$' with RemoveEmptyEntries, to drop the empty pieces from a leading, trailing or doubled "$". Then I'll insert one row per jid into a notices table with jid, text and kind. That table probably still has to be created, and I should check that Query works for an INSERT with RETURNING id. Each recipient's own program then picks up its rows.

There are three cases. SendAdminInfo takes recipients and text as object and turns them to strings with + "", so a null becomes an empty string and not an error. Refurbish sends to LoginJid alone with kind "Refurbish". Documents from other modules can't be opened here, so OtherModule only shows a message naming the action and its arguments. Tests should check that "a$$b$" writes exactly two rows, and that the kinds are "Admins" and "Refurbish".